The load case definitions panel no longer fits with the rest of the wall editor. The assignment collections on nodes, shapes and linear objects have moved to a new naming for their load-case operations, and the panel still calls the old ones, so it does not build. The panel also has no constructor that receives its dependencies and fills its read-only state. After this work the panel should build, be creatable with its services, offer every load case type in its combo, and keep point, area and line loads tied to the right cases when the list of load cases changes.

The panel keeps its state in read-only fields: the load case type combo items, a selector that points at the model's LoadCaseDefinitions, the refresh-assigned-status command, and the validator, limits and context references. As far as I can tell, nothing assigns these when the panel is built, so LoadCaseTypes, RefreshAssignedStatusCommand and the rest would be null. Further down, after the load cases are edited (probably a delete or reorder), the panel walks every node, shape and linear object in _definitionsContext.Model. It asks each assignment collection to re-index its loads by calling ReIndexPointLoadsLoadCase, ReIndexUniformAreaLoadCase and ReIndexUniformLineLoadsLoadCase. The assignments side now uses the shorter names RekeyPointLoads, RekeyAreaLoads and RekeyUniformLineLoads, in the same way that GetUniformAreaLoadAssignment has become GetUniformAreaLoad in the area load editor context.

I am writing one explicit constructor. It takes a Lazy<DefinitionEditorArgs> view, the service container, IWallLimits, ILoadCaseValidator, IDefinitionsContext and LoadsContext2. It passes the StringLoadCases_CAMEL caption, the view, the services and the definitions context to the base, then sets every field, so the container can build the panel and wire its dependencies. The combo is built from Enum.GetValues over LoadCaseType, with EnumHelpers.GetLoadCaseTypeLabel giving each label, so a new enum member shows up without any further edit here. The command is wired to OnAssignmentsChanged. _selectedItems stays writable and starts as an empty collection. For the re-keying I only swap in the new method names and keep the same three loops and their order. I am not renaming the loops or restructuring them.

A test should build the panel and check that LoadCaseTypes has one item per LoadCaseType value with the matching labels, and that the command is not null. A second test should delete a load case that has point, area and line loads and check that the loads on the cases that remain still belong to the right cases.